In the flag tower PvP mode, the test for taking a tower only checks that a player who walks away before the reading ends does not take it. Nothing checks the other half of the rule: a tower is taken only by standing at it alone. If players from both sides stand at the same tower, nobody should be reading it. We want the flag tower tests to cover a contested tower as well, with a real opponent on the other side. That way a tower that starts reading while an enemy stands next to it gets caught as a regression.

Today the test signs one player up for FLAG_TOWER through SignUp, waits for two towers and the PvP panel, and stands the player next to the first tower. It checks that the capture bar comes up, then moves the player off and expects the bar to drop. A single player can never contest anything, so the rule that both sides at a tower block the reading is never exercised. The file's header also describes the mode only as towers taken by standing at them, without the "alone" condition.

To contest, I need a second participant on the opposing camp. I'll drop the SignUp helper here and sign up by hand. The local player goes through ProtoRequest.ReqPvpBattle(FLAG_TOWER). A Peer sends Proto_C2S_Pvp_Pvp_sign for the same type. Then I wait, with a longer budget, until the scene is entered and the peer's entity exists, along with the usual tower and panel conditions. I'll assert the peer lands on SIDE_B. Otherwise the "contest" might be two allies, which proves nothing. SignUp probably assumes a solo join, so extending it for two participants would touch the other tests.

The order matters. I place the enemy 1.5 units on one side of the tower and the local player 1.5 units on the other, then run a fixed 30 frames and assert the capture bar is not up. Next I move the enemy 8 units away and expect the bar to appear within the existing timeout. From there the old leave-early check continues unchanged. That pins both halves: contested means no reading, and alone means reading starts. The 30-frame window is a judgement call. It needs to be long enough that an uncontested tower would have raised the bar, which probably holds, but it is worth confirming against the reading's start delay. I'll rename the test and update the header comment to say "alone".